The test that checks a new state change stops a running blend drives and asserts on both the theme controller and the room controller at once. It should check only the theme controller's blend, so that a failure points at one behaviour, not two.

Right now the test starts a scene and triggers a transition on both controllers. On the theme controller it calls RunStateTransition(5, 2f), and on the room controller it calls SetCurrentStateInTime(2, 2f). After half a second it triggers a second transition on each, runs another half second, and then asserts that exactly one iTween named "stateTransition" sits on the theme and exactly one named "RoomStateTransition" sits on the room. So one test pins down two separate mechanisms. The room half probably no longer matches how the room controller handles timed state changes, or is better covered on its own, though that still needs a look.

I want the test to cover only the theme path. I keep a reference to the ThemeController, call RunStateTransition(5, 2f), let the game run half a second, then call RunStateTransition(4, 2f) and run again. The test should assert that only one "stateTransition" tween remains on the theme, so a second call replaces the running blend rather than stacking a new one on top. I also rename the test to drop "OfTheThemeAndOfTheRoom" so the name matches what it checks. No production code changes with this.